Several local variables in the valley clash scene carry names that don't say what they hold. One says "palm" for a point above the statue, another "removed" for the run's duration, "egress" for time since the two meet, "hung" for a count of actors found. This makes the timing and placement math hard to read and easy to break. Give them names that match their meaning. Also, the rate at which each actor's sideways step eases toward its target is a bare constant buried in the update. It should be tunable alongside the other clash settings, with today's behaviour unchanged by default.

This is mostly a readability pass over the clash choreography, plus one small tuning hook. Behaviour must stay identical. So every rename has to be purely local and must not shadow or collide with a field. In Feet, the point computed as the crown raised by 30 units is currently called palm, and the statue's MeshCollider is called bow. I'll call them above and statueCollider. The raycast still goes straight down from that point, with range 60f times statueScale. It still falls back to the transformed crown when there is no collider or no hit.

In the Run moment, the 1.5999999f value is named removed, even though its comment says it is the run's time. runTime matches the comment and the way it is used, as the divisor in 0.8f times the run time when runSpeed is computed from the distance to Stop(left). I'll leave the literal as it is. Rounding it to 1.6f would nudge every run speed slightly, and this pass isn't meant to retune anything.

In the struggle window, t from 1.95f up to but not including 3.5f, egress is really the time elapsed since the meeting point at 1.95f. sinceMeet says that. It feeds the brace sine, the Clamp01 ramp and both Perlin tremor samples. All four uses have to be renamed together, or the code won't compile. Worse, if a field with the old name existed, the code would still compile but quietly read the wrong value. I'll check that no field named egress or sinceMeet exists before settling on the name.

In the one-time core levelling, hung counts actors with a positive ShoulderHeight. found describes it. The guard stays "greater than zero" before dividing, so with neither actor present, or neither reporting shoulders, core is left alone. glow still moves to core whether or not core was changed.

The one real change is the step easing. Each frame, actor.step is lerped toward want by a factor of one minus exp(-6 times deltaTime). That makes the easing frame-rate independent, but the rate 6 is hard-coded. I'll replace it with a stepEase field so it can be adjusted next to the other clash tuning values like struggle, shake and ballReach. A bare magic number in the middle of the update is easy to miss, and it is the one value here that someone is likely to want to tweak. The field needs to exist on the class with a default of 6, so scenes that never set it behave exactly as before. If it is serialized, existing scene data will pick up that default. If it is ever set to zero or a negative value, the exponential term becomes 1 or more. The lerp factor then becomes 0 or negative, so step would freeze. Mathf.Lerp clamps its factor to 0, so a negative value gives the same as zero: no movement. That is worth keeping in mind, but I won't add clamping here.

To check the result, I'd compare actor positions frame by frame through the Run and clash moments, before and after, with the ease rate at its default. They should match exactly. Feet should return the same hit point over a statue. Core levelling should give the same core height with both actors, with one actor, and with none. A quick check that changing stepEase actually makes the sideways slide faster or slower would confirm it is wired in.